The devices screen cannot yet tell which commands a wireless (Salto) door offers. The door state model already carries the Salto icon overlay, but it does not expose the menu of commands from the live state. The door's action menu needs this so that it offers only the commands that door supports.

The door state item model already reads Salto fields from its Properties dictionary. Overlay, for example, comes from "OVERLAY" and is converted with ToNullableInt32. The state feed probably also sends "OPERATIONMENU", a bit field of the commands the Salto door offers, numbered like the Salto door commands. Nothing reads that field today, so the new device view model has no way to decide which door actions to show. I'll add a nullable int property read in the same way as Overlay. A door whose state lacks the key then gives null rather than 0, and the menu code can tell "unknown" apart from "no commands".

This value only reaches the screen if door states arrive as DoorStateItemModel. That is why the state service now builds a typed item for each component. It also keeps and refills existing items, so bindings follow updates. A test should check that a door state carrying "OPERATIONMENU" exposes that integer, and that a state without the key gives null.